The menu tests check more than the menu rules say. A separate test plays every mode in turn and checks the exact scene each one loads, including two modes that both land in "OtherMode". That ties the suite to scene names that are only internal detail. The rule that matters is that each mode's game is counted under its own key and also in the shared Count. I want that rule checked as part of the first-launch menu job. Scene names beyond the one the job already checks should not be pinned.

Right now Job1_FirstLaunchDefaults_ChooseModeAndPlay walks the first launch. It checks that ModeTxt starts at Plus One, changes mode, taps PlayBtn, and asserts that the active scene is Model2, that Model2PlayCount is 1 and that Count is 1. A second test, Play_LoadsEachModesScene_AndCountsItsGame, starts a fresh game and plays six modes. Between modes it relaunches and taps RightBtn once. For each mode it asserts a scene name from a fixed table, the mode's own count key, and a running Count. The scene table is the fragile part. Model1, Model2, Model3, Model7 and then OtherMode twice are names the menu rules never promise, so any change to which scene a mode loads breaks the test even when the menu behaves correctly.

I want to keep the counting rule and drop the scene table, so I am folding the loop into Job1. At the point where Job1 has just played Model2, the loop already has its first entry. For each later entry it relaunches, taps RightBtn and then PlayBtn, which relies on the Mode key being restored on relaunch. That restore is already a rule the file covers. It then checks that the entry's key (Model2PlayCount, Model3PlayCount, ModeSevenCount, ModeTenCount, ModeTwonCount) is 1 and that Count equals i + 1. Because g is reassigned on relaunch, the using block has to become a try/finally that disposes whichever Game is current. Otherwise the relaunched instance would leak and the first one would be disposed twice or not at all.

One gap comes with this. The loop enters at Model2, so Model1PlayCount is no longer checked here. I still need to look at whether the Plus One play count is covered by the mode tests or should get its own assertion. The file's header comment should also stop listing "each mode's scene and play count", since the scene part goes away.

The test should pin these things: each mode's play key reaches exactly 1 after one game, Count grows by one per game across relaunches, and the first play still lands in Model2 as Job1 already states. Other suites are being trimmed the same way, dropping the remote-rate target check and the decryptor's NotSupportedException case, so this fits a wider pass that removes incidental assertions.